The type that an edge segment cell uses for its borders has the opaque name `tW1R`, and its blocking flag is `VW1x`. Code that touches cell borders is hard to read and review. The type and its flag should get descriptive names across the router code, and behaviour should stay exactly the same.

The border type is being renamed to `EdgeCellSegment`, with its flag renamed to `Marked`. That means every place that names the type has to follow. In this file, the representative cell is built with an empty border list typed `YList<tW1R>.EmptyList`, and that type argument now has to be `EdgeCellSegment` so it matches the constructor's `IList<EdgeCellSegment>` parameter. Nothing else in this call changes. It keeps the null edge, the segment index and direction, the interval that is only built when `intervalMin < intervalMax`, and the cross interval from `crossMin` to `crossMax`. With an empty list, the constructor's blocking loop never runs, so the cell's `blocked` state still comes from the explicit assignment afterwards.

Other places need the same edit, such as the null casts in the segment-splitting helpers and the enumerators inside `EdgeSegmentCell`. A rename is the right fix because any wrapper or alias would leave the unclear name in place. I'll search the rest of the project for leftover uses of `tW1R` and `VW1x`. Success is mainly that everything compiles, and existing routing tests should give identical output.